In the collection view, the recipe counter is stored in a variable named `recipeUnlockedCount`. That name is wrong: the comment right above it says recipes count only at rating 5, not when they are unlocked. The misleading name invites wrong edits later, so it should describe what it actually counts.

The code counts entries in `UserService.UserRecipeDict` whose `Rating == 5`. It shows that count against the total as "x/y" in `RecipeCollectionText`. When the two are equal, it turns `RecipeCollectionBg` green and activates `RecipeCollectionDone`. The logic is correct, but the variable `recipeUnlockedCount` says "unlocked". A reader could "fix" the predicate to check unlock state and quietly change when the collection completes. I'll rename it to `recipeMaxRatedCount` so the name matches the comment and the filter.

Changing the predicate instead is wrong, because the comment states the rating-5 rule on purpose. This is only a local rename within the method, so its uses in the text assignment and the equality check change with it. The displayed string, the completion condition and the colors stay exactly the same. This belongs with similar naming cleanups elsewhere in the views. A test, if any, only needs to confirm the counter and completion state still track rating-5 recipes.